Reading or changing the "hide welcome" setting opens a registry key under the current user and never releases it. Each check or toggle leaves a handle open for the life of the app. Both reading and saving the setting should release the key once done, and the setting should behave exactly as before.

In the IsHideWelcome getter, myKey comes from Registry.CurrentUser.OpenSubKey on the app's Software\IXVEVO\HPX path, read-only, possibly after an earlier branch. It is read for "welcome" (default "True") and the negation is returned, but the key is never disposed. The setter gets a key, writes the negated value with SetValue, logs, and also never closes it. Because the view probably reads this property over and over, these handles build up.

In the getter I'll put the key in a using block around the existing return expression. A using over a null reference is allowed in C#, so the null case still returns false. In the setter I'll call Close right after SetValue. This is simpler than restructuring the earlier branches that open or create the key. Holding a cached key in a field would also avoid repeat opens, but it would keep a handle open for the whole app lifetime, so I won't do that. Tests should check that the value round-trips (set true, read true, and the stored value is the negation) and that a missing key still reads as false.